Several UI scripts use vague local names like `temp`, `input`, `l` and `item2`. This makes small methods harder to read than needed. In `PicturePanel.Start`, the world-map lookup should get a name that says what it holds. Behaviour must stay exactly the same.

In `PicturePanel.Start`, the code fetches `MeManager.MainPlayer.GetMapData(MapType.World)` into a local called `temp`. It uses that local only in one place, inside the icon loop. There it checks for null and compares its `ClassId` with each picture's `MapId`, so the icon whose map is the player's current world map becomes `myCurrentIcon` and `myCurrentObj` is shown. The name `temp` hides that this is the player's world map, and a reader has to follow the call to find out. I'll rename it to `worldMap`.

This is a pure rename. The null guard and the comparison stay the same, so when the player has no world map data, no icon is marked current and `myCurrentObj` stays hidden. I'm making the same kind of cleanup in other panels such as `AchievementPanel` and `PlayerIconImage`. Nothing new needs testing. A compile check and a quick look that the current-map highlight still appears should be enough.